Several local variables in the parameter and operation-data code have vague or misleading names. Examples are `urt` for a parsed reflection timing, `addon2` for a cast addon, and `isErrorValue` for a flag that really means "unusable". The names should say what each value holds, so readers stop misreading the logic. Behaviour must stay the same.

In the element-to-data converter, the `timing` attribute is parsed with Enum.Parse into a ReflectionTiming. The result sits in a local called `urt`, whose meaning is unclear, and is then handed to the Domain.OperationData constructor. I'll rename it `reflectionTiming` so the constructor call reads plainly. Parsing stays exactly as it is. It still throws on an unknown name, and it still accepts numeric strings.

The same tidy-up belongs in the addon converters and addons. There, `addon2` becomes `convertedAddon`. In the unusable-data and unusable-group addons, `isErrorValue` becomes `isUnusable`, because the fourth State flag is the unusable marker and is distinct from `beforeState.IsErrorValue`. UnusableDataAddon's `SourceOperationDataKey` becomes `SourceParameterKey` to match the other addons. That property is public, so every caller needs a look and an update. The XML still writes `datakey`, so the serialized output does not change. Tests only need to confirm that parsing, serialization and the addon state results are unchanged.